The settings and item-editing forms have no automated tests. Editing an item's name, flagging an empty name, and making sure option changes only take effect when explicitly applied can all regress unnoticed. Add UI tests that drive both forms and check these behaviours. That way a broken edit or a premature settings write gets caught.

The test class already shows a form, drives it, and closes it inside a using block. It relies on helpers, Field for pulling private controls by name and Call for invoking private handlers, so I reuse those and don't widen the forms' access. For ItemSettingForm, I set Item and DefaultName, show the form, and grab the private textName box. Typing "new" should write straight through to form.Item.Name. Clearing it should leave a non-empty message from errorItemSetting on that textbox, because an empty name has to be visibly marked. Checking GetError against "" keeps the test free of the message wording.

For OptionForm, the point is that moving a folder between lists doesn't touch Settings until ApplyCurrentSettings runs. I switch tabConfig to index 1, select the first row of listUnusedSystemFolder, and read its second subitem as the folder path. Then I invoke buttonAddSystemFolder_Click. After that, listUsingSystemFolder should have one entry and Settings.SystemFolder.Folders should still be empty. Once I apply, it should hold exactly that folder. The test assumes settings start empty and the unused list has at least one entry, which probably needs a look at fixture setup.